A form bound to a prog object shows empty inputs unless a previous post of that form failed validation. On the first render the quantity field is blank, even though the object's property has an initial value of 1. After a successful post, the customer and quantity fields are blank again, even though the object now holds what the user typed. A bound form should always show its object's current values: on the first render, after a successful post, and, as today, the posted values after a post with errors.

Today `GetFormContainer(formName, binding)` only looks up `_formContainers` with a key of the form name plus a hash of the binding. That entry holds the values from a post that had errors, so it exists only after a failed post. The form tag's `BeginRefresh` installs a base form container only when the session returns one. In every other case the fields render with no value, and that is why the quantity input comes out with no value attribute. The object behind the form has the data, but nothing hands it to the fields.

The simplest fix is in the session lookup. If no stored container exists and the binding is non-null, I return a new `BaseFormContainer(EvalContext, binding)`, which shows the object's values. A stored container from a failed post still takes precedence, so the user's rejected input is still shown. An unbound form (null binding) with no stored container still gets null, so unbound forms behave as before. I could special-case this in the render tag instead, but `BeginRefresh` already branches on what the session returns. Putting the fallback in the session keeps one rule, and I only update the tag's comment to say that a bound form always has a container. I also need to check that a freshly built container doesn't get stored or mistaken for an error state.

For tests, the main test file gives quantity an initial value of `=1`. The existing first-render assertion then expects `value="1"` on the quantity input. A new test pins down two things: the first render shows quantity 1, and after posting Dupont and 21 the customer and quantity inputs show those values. The total test should keep seeing 42.